Changing a group's pattern on an output only works when moving to a "higher" pattern. If a group on a NAC output is first set to pattern 04 and later to 01 or 02, the stored group pattern byte keeps the old bits, so the output ends up with the wrong pattern. This can also be a mix of the old and new values. Re-selecting a pattern from the grid, in either the "Pattern" or the "PatternOut" column, should replace the previous pattern for that group. The other groups' patterns on the same output should stay as they are.

Each NAC entry packs up to three group patterns into `GroupPattern`, two bits per group. Group1 uses bits 0-1, Group2 bits 2-3 and Group3 bits 4-5. The code for each group is the first two characters of the grid cell minus one, shifted into its field. The current code computes the new field value correctly but merges it with a plain OR into whatever is already in `GroupPattern`. OR can only set bits and never clear them. So a field that already holds 3 (pattern 04) stays at 3 whatever is written afterwards. A field holding 1 that is then given 2 becomes 3. The first assignment after a reset works. Every later edit of the same group is wrong unless the new value happens to be a bit-superset of the old one.

The fix is to clear the group's two-bit field before ORing the new value in, and leave the other fields alone. For Group1 that means masking with 0xFC, for Group2 with 0xF3 and for Group3 with 0xCF. I want to keep the existing one-line form and existing precedence. In C#, subtraction binds tighter than shift and shift tighter than OR. The expression therefore still reads as the masked pattern ORed with ((n - 1) << k), and the explanatory comments stay accurate. I could instead reset `GroupPattern` to zero before the group loop. But that would wipe the fields of groups not being edited in this pass, and the other branches here rely on preserving them.

The same defect appears in both places the pattern is written. One is the "PatternOut" column path, which handles Group2 and Group3 here. The other is the "Pattern" column path, which handles Group1, Group2 and Group3. All five assignments get the matching mask. The PatternOut path probably has a Group1 branch too, and it should get the same treatment if it ORs in the same way. That still needs a look. So does the block after these branches that handles the case where nGroup is the only group on the output. If it copies or ORs pattern bits into the other two fields, it may have the same stale-bit problem.

On edge cases, the masks only clear bits within the group's own field, so bits 6-7 and the neighbouring fields survive untouched. The scheme assumes codes 01 through 04, so that n - 1 fits in two bits. A cell whose first two characters parse to something outside that range would still spill into neighbouring fields. Whether the grid constrains the choices to that range still needs a look.

A test should set a group to pattern 04, then to 01, and check that the group's field reads 0 afterwards. It should repeat this for each of the three field positions and for both columns. It should also pre-load the other fields with distinct values and confirm they are unchanged after the edit. A further check should confirm that a first assignment from a zeroed byte still yields the values the comments give. Those are 8 for "03" in Group2 of the PatternOut path, 4 for "02" in Group2 and 48 for "04" in Group3.